The timber-order scan code is harder to read than it needs to be. The scan timestamp is a bare `next`. The item layer mask used to find dropped timber is called `hazards`, which suggests something else entirely. The employer's coin count goes through a cast that adds nothing. I want names that say what they hold and no needless casts, so the wage and harvest logic reads plainly. Behaviour must stay exactly the same.

Right now `Tick` throttles itself with a static float named `next`, compared against `Time.unscaledTime` and pushed 2 s ahead on each pass. Each worker's harvest check then builds `LayerMask.GetMask("item")` into a local called `hazards` and passes it to `Physics.OverlapSphere` with a 24 m radius. Nothing about that mask is a hazard: it selects item drops that are then read as `ItemDrop` and ZDO. A reader could easily think the sphere is looking for danger. So I'm renaming it `itemMask`, and renaming `next` to `nextScan` so the field says which interval it gates. In the funding calculation, `employer` is cast to `Humanoid` before `GetInventory()` is called. The employer is probably a `Player`, which already exposes the inventory, so the cast is noise and I'm dropping it. The same kind of tidy-up is going through other files at once: single-letter locals, misleading names, and redundant `(Character)` and `(bool)` casts.

This is meant to change nothing at runtime. The one thing worth checking is the cast. If the employer's static type hides or overloads `GetInventory` differently from `Humanoid`, removing the cast could bind to another member. I still need to look at that type's declaration. Otherwise the checks should pin down unchanged behaviour. The scan should still run at most once per 2 s of unscaled time and still skip workers with 10 or more harvested. Funding should still add the employer's `$item_coins` only for a companion owned by that employer within 30 m. It should also still round the result down to a multiple of the daily rate.